The stage tests for Scene_GlacierPark are fragile and incomplete. Their setup presses Interact once after the summon shop and assumes play has resumed. A dialog can follow the summon, though, so the HUD may still be hidden when the test body starts. The hurt-face check compares a debug string instead of the actual material. Jobs 9, 10 and 11 have no coverage: on-foot movement and character switching, damage, armor, death and fall reset, ladders, and the hoverboard.

The stage tests should wait until control is really handed back, check the hurt face properly, and cover these gameplay areas, so that regressions in them are caught.

Today `Begin()` loads Scene_GlacierPark, waits 0.2 s and presses Interact once with a 0.3 s wait. That closes the summon shop. The dialog that may follow is a separate problem: the dialog tests show that after the shop closes, `GameInterface` is inactive and the player's movement is disabled until the last line is dismissed. Anything the stage tests do while the dialog is still running probably won't behave as gameplay. I want setup to be deterministic.

I'll keep pressing Interact, each press followed by a 0.1 s wait, while `Stage.Interface.gameObject.activeSelf` is false. I'll cap this at 40 presses so a broken dialog can't hang the run. Then I'll assert the HUD is active, so a stuck dialog fails loudly in setup and not later in an unrelated assertion. The timer test has its own inline setup with the same single press, so it needs the same loop. PropsTests handles this with a Cancel press when `playerMov` is disabled. Here I prefer the HUD as the signal, because it is exactly what the dialog's last line restores.

The hurt-face assertion currently builds a string from the material name, `isInvincible` and `activeInHierarchy`, and compares it to "face_hurt". That looks like a diagnostic left behind. It can never equal "face_hurt" as long as the bool text is appended. The right check is `Assert.Same` between the `Charexpression` component's `hurt` material and the renderer's `sharedMaterial`.

Then I add the new coverage.

- **Job 9, on foot.** The test starts grounded at y≈2. Mouse X turns `CameraFollowTELRILIN.rotY` to somewhere between 40 and 55, and Vertical then moves along that yaw. Crouch must not sprint on foot, while Fire3 must, and faster. A jump plays one of the Tel jump sounds, and a held jump peaks at more than twice a pressed one. J and K step through Tel, Rilin and Suki without wrapping.
- **Damage and death.** Small armor absorbs what it can and the rest reaches health. A second hit during invincibility does nothing, and invincibility ends between 1.4 and 1.6 s. With enough armor, 66 % rounded goes to armor. Death plays "gameOver" exactly once, even when the player is hit again afterwards.
- **Fall reset.** `FallResetDistance` should be -30. Going past it logs one scene reload, and once the position is back at (0, 2, 0) the stage has been loaded twice.
- **Job 10, ladders.** Strafing right reaches the ladder trigger. Climbing makes the body kinematic and faces the player to 90°. Climbing down is faster than climbing up. Horizontal input moves along -z. Jump lets go with negative x velocity, and climbing past the top also lets go above y 16. On the hoverboard the ladder must never catch the player.
- **Job 11, hoverboard.** Mounting launches upward with sound and the "hoverinit" trigger, and air dashes are capped at two. Accel reaches MaxSpeed while Vertical is held and decays to somewhere in 300–349 shortly after release. A drift above speed 80 spins, builds boost and blocks the toggle. Releasing it rams a target 40 ahead for 10 to 24 damage and adds 15 + 5 score. Crouching while moving ground-grinds with radius 0.78 and a "Soulgrind" combo. Toggling again dismounts.

These tests depend on fixed spots in the scene: the ladder near x 21 from spawn, and open ground at (-300, 2.5, -300). If the scene layout moves, they will need updating. I'll keep the ranges loose wherever frame timing matters, and every new test ends with `NoErrors()`.